The ads singleton exposes its backing field publicly, and GamePlay reaches it two ways. Most calls go through the MyAds.Instance property, but the interstitial-showing calls use the lowercase MyAds.instance field directly. This mix makes the access pattern inconsistent and lets any script overwrite the singleton reference. The backing field should become private, so that MyAds.Instance is the only way into the ads manager. GamePlay must keep compiling and keep showing the Unity interstitial in every place it does today.

In GamePlay, every interstitial branch follows the same pattern. It asks MyAds.Instance.IsUnityInterstitalAvailable() and, when that is true, calls MyAds.instance.UnityInterstitial() on the raw static field. Otherwise it falls through to the AdMob check. The Instance getter only returns that same field, so the two forms currently reach the same object. The problem is visibility and consistency, not behavior. Because the field is public, anything can assign to it.

I'm making the instance field in MyAds private, which leaves the Instance property as the single public entry point. Once the field is private, each MyAds.instance reference in GamePlay stops compiling. I need to switch all six to MyAds.Instance. I could add a public setter or a second accessor, but that defeats the point of the change. The getter already exists and the rest of this code already uses it, so rerouting these calls is the minimal, consistent fix.

The behavior should stay identical: the object the availability check is asked about is the same one that shows the ad. Null handling stays as it is, because the getter returns the field unchanged. Other scripts in the project probably touch MyAds.instance too, so I'll search the whole project for the lowercase field; the compiler will flag any I miss. The assignment inside MyAds itself should be unaffected by the change to private. A quick play-mode check should confirm that each ad trigger still shows the Unity interstitial when one is available and falls back to AdMob otherwise.